The individual ID built from the chosen sort name uses a 12-hour clock hour in its timestamp. The same clock time in the morning and in the afternoon therefore gives identical digits, and IDs can collide. The timestamp should tell morning from afternoon.

Right now txtIndividualID.Text is built from three parts: the first two letters of the selected sort name in upper case, then DateTime.Now formatted as "yyMMddhhmmss", then employeeID. In .NET, "hh" is the 12-hour hour. So 09:15:30 and 21:15:30 on the same day produce the same twelve digits. Two individuals created by the same employee, with the same leading letters, twelve hours apart, would get the same ID. The fix is to use "HH", the 24-hour hour. The length stays at twelve digits, so anything that expects that shape is unaffected. Adding a "tt" designator would also separate the two, but it would bring in locale-dependent letters and change the length.

The client ID code in the other form has the same format string and needs the same correction so the two stay consistent. I also update the comment here to say 24-hour. A test should pin down that an afternoon time such as 13:00 renders as "13" in the hour slot, not "01". Because the code reads DateTime.Now directly, that test probably needs a controllable clock or a check on the format string.